Cloning a LiteHtmlAttribute loses its script language. The copy falls back to the default language even when the source attribute used a different one. A clone should keep the source's script language so that cloned HTML attributes behave the same as the originals.

Today CloneDataFrom on LiteHtmlAttribute returns early when the source is null or is not a LiteHtmlAttribute. Otherwise it clones only the inline expression, through SetInlineExpression on a clone of the source's _InlineExpression. The doc comment even says ScriptLanguage is left uncopied. Any code that clones an attribute whose _ScriptLanguage is not the default gets a copy that reports the default language, which is probably wrong for anything that reasons about embedded script.

The fix is to assign the source's _ScriptLanguage to the clone's field directly, after the type check and before the inline expression is handled. Using the field rather than a property setter avoids any side effects a setter might have; whether such a setter exists still needs a look. The existing null and type guards stay as they are. The summary comment has to be updated to say the language is now copied.

A test should clone an attribute with a non-default script language and check that the clone's language matches. It should also confirm the inline expression is still cloned and re-parented as before.